The cached WaitForEndOfFrame field is named `_w` in this component and in DeviceFXManager. The name says nothing about what it holds, and the yields that use it are hard to read. Give it a descriptive name in both classes so the coroutines read clearly. Behaviour stays the same.

This class keeps one WaitForEndOfFrame in a field called `_w`. The coroutine yields it each frame while Seven's CharacterActionState is Jumping or Falling, and only after that switches sevenInput to the Script input type. The single-letter name is the only problem. A reader has to scroll to the declaration to learn that the loop waits for end of frame. The instance is allocated once and reused, so the object is not per-frame garbage and its allocation stays as it is.

I'm renaming the field to `_waitForEndOfFrame` and updating its use in the jump/fall wait loop. DeviceFXManager uses the same `_w` pattern in its support pulse loops, so I'll rename it there too, keeping the two classes consistent. The field is private, so nothing outside either class should reference it, though a project-wide search for `_w` is still worth doing. Because this is a pure rename, no new test is needed. Existing tests and a compile check are enough to confirm nothing else changes.